Several excavator tests in the mission-2 suite look up the scoop's dirt object with the same long expression. Each one finds the ScoopController and walks the path "Tower/HoleArm/SmallArm/Scoop/Ground". The lookup is copied word for word into each test. That makes the tests harder to read, and if the scoop hierarchy is ever renamed or restructured, every copy has to be found and fixed by hand. I want the lookup defined once, described in one place, and reused by every test that checks whether the scoop is loaded. Test behaviour must not change.

Right now three tests each build the same `GameObject load` the same way: `Object.FindObjectOfType<ScoopController>().transform.Find("Tower/HoleArm/SmallArm/Scoop/Ground").gameObject`. The first digs and expects the load to be active with no victory screen. The second opens the scoop first and expects no load. The third digs and swings, then checks that the load appears, then dumps and checks that it clears. Every copy carries the hard-coded child path. That path is the fragile part. It also says nothing to the reader about what "Ground" means, which is the dirt shown while the scoop holds material.

I'll add a small static expression-bodied helper next to the existing `Work` constant, with a comment saying what the object represents. Each test then gets its `load` from it. I'm choosing a method over a cached field or a `[SetUp]`-style member because the object only exists once `StartMission(2)` and the `Game.Run` steps have run. A static field would be evaluated too early, before the scene holds a ScoopController. A method keeps the same timing as the inline code, since each call performs the find at the moment the test asks.

Nothing outside this test class needs to change. The third test takes `load` once and then checks `activeSelf` twice around a `Game.Run` call. That still works because the reference is captured once, exactly as it is today. The helper returns the object whether it is active or not. `Transform.Find` locates inactive children, so the "not loaded" assertions behave as they do now. There is no new behaviour to test. The existing assertions on `load.activeSelf` stay untouched and keep pinning the scoop-load logic. The refactor is correct if those three tests still pass with the same results.